The depreciation item document and its sibling project documents still describe their XML schema in an older vocabulary: attribute kinds, data types and usage are spelled in a form the schema tooling no longer uses, and `DepreciationPct` still carries an outstanding review marker. These classes need to describe themselves in the current vocabulary so the project builds and the generated schema keeps saying the same thing: item as a required string attribute, age, life expectancy and final percentage as required doubles, and the adjustment basis as a required integer. The classes should also be open to being extended in additional source files.

Today `VIDeprItemDoc` is a plain class deriving from `XactDoc`. Each stored property (`Item`, `Age`, `LifeExp`, `BasisForDeprAdjustment`, `FinalDeprPct`) has a `SchemaMethod` attribute on its getter. That attribute uses `SchemaType.Attr`, `TypeOfData.String`/`Double`/`Int` and `SchemaUsage.Required`, all with `RequiresReview = true`. The derived `DepreciationPct` is excluded from the schema and carries `MethodCertified( Review = MethodReview.Review )`. The other documents in this namespace are being moved to a different spelling: `SchemaType.Attribute`, `TypeOfData.type_string`/`type_double` and `SchemaUsage.required`. That spelling probably mirrors XML Schema's own naming. This file has to follow it or it will stop compiling against the shared attribute definitions.

The mapping is one to one, and I keep the meaning exact. `Attr` becomes `Attribute`. `String` becomes `type_string`. `Double` becomes `type_double`. `Int` becomes `type_integer`, which is the one name that is not a simple prefix change, so it is the one to double-check. `Required` becomes `required`. `RequiresReview = true` stays on every property, and `DepreciationPct` keeps `ExcludeFromSchema = true`. The generated schema should come out exactly as before. I could alias the old names in the enums instead. But the sibling files are switching outright, so mixing two spellings would only make the next pass harder.

For `MethodCertified`, the other files drop the `Review = MethodReview.Review` argument in the same way (the slope document's `GetPercentTotalRoof` does), so I do the same here. The bare attribute is probably the certified default, but I still need to check what `MethodCertified` assumes without arguments. `DepreciationPct`'s behaviour doesn't change: it is still derived, never stored, and its zero-life-expectancy guard stays.

Making the class `partial` matches `SumItemsDoc`, `SumActivityDoc` and `MinimumDoc`. It lets another source file add members to the same type without touching this one. On its own it changes nothing at runtime. Any other declaration of `VIDeprItemDoc`, if there is one, must also be `partial` and must not repeat the base class in a conflicting way. The `ClassCertified( NoMonetaryCalculations = false )` attribute stays where it is. Elsewhere, `Recurrance.Optional` is becoming `ZeroToOne`. The `Count` attribute in `SumItemsDoc` is moving onto its getter, which suggests `SchemaMethod` targets accessors. Every remaining use of the old enum names across the project still needs a sweep, because any holdout will break the build.

A test should generate the schema for the VI_DEPR_ITEM element. It should check that `item` is a required string attribute, that `age`, the life-expectancy attribute and the final-percentage attribute are required doubles, and that the depreciation basis is a required integer. It should also check that nothing appears for `DepreciationPct`. A round-trip of a populated document through write and read should still return the same values, and `DepreciationPct` with a zero life expectancy should still give 0.